Starting a siege does nothing today: the siege entry point is empty, so choosing a siege battle from the custom battle menu never opens a mission. A siege should run exactly like a field battle, with the same armies, commanders and setup, but on one of the menu's siege scenes rather than a field map. This matters because sieges are a core battle type and players currently get no battle at all.

Right now CBMissonManagerStart builds the BattleTable, picks a map, resolves commanders and parties, and calls OpenCrusaderBladeMission. It gets the map by reflecting on customBattleMenuVM.MapSelectionGroup and reading the compiler-generated backing field "<_battleMaps>k__BackingField", then passing that list of MapItemVM to GetMapId. CBSiegeManagerStart has an empty body. The only difference a siege needs is the scene list, since the menu's map selection group probably holds siege scenes in a sibling backing field, "_siegeMaps".

Rather than copying the whole field-battle routine, I give CBMissonManagerStart a string parameter defaulting to "_battleMaps" and build the backing field name from it. The existing caller keeps working unchanged, and CBSiegeManagerStart just calls it with "_siegeMaps". The duplication alternative would mean maintaining two copies of the army-building logic. The edge case is the same one the existing comment warns about: if the game renames that property, GetField returns null and the GetValue call throws a null reference, now for either list. It is also worth checking that GetMapId behaves sensibly on the siege list.

Alongside this, the CBWarriorTable import becomes a using static, since it is referenced as a type rather than a namespace. The data classes it relies on are moving into CBData, and the other file that imported CBManager.CBDataManager drops that import. A test should confirm that a siege start reads the siege map list and opens a mission, and that a field battle still reads the battle map list.